Exporting a package whose type is Prefab produces an ordinary package. It has no prefab library metadata, and its project file keeps the source project's name. As a result, the package cannot serve as a prefab library. A prefab package should include a prefab.json that gives the package's ID, version, display name, publisher and description, and that lists each chosen asset as an export with its chosen dependencies. Its .yyp should be named after the package ID and version so that installed libraries are identifiable. Other package types must export as they do now.

The exporter currently treats every package type the same way. It gives the export project a metadata dictionary, queues the job that copies the project files, then the removals, then the optional marketplace manifest, and then the zipping. Nothing uses `_details.packageType`, so a Prefab export differs from any other only in what the user selected. No prefab.json is written, and `_details.prefabs` is never read.

I will build the prefab metadata on `exportProject` and rename it to `PackageID-PackageVersion` before any job is queued. I will not do this inside a job. Copying is the first job and works from `exportProject`, so the name and metadata have to be in place by then, or the .yyp will probably not carry the new name. Writing prefab.json is a separate job placed after the removals, so a removal pass cannot delete it. It also runs before zipping, so the file ends up inside the archive. I gate that job on `exportProject.IsPrefabProject()`, which I expect keys off the metadata I have just set. That is worth confirming. Non-prefab exports never reach either branch.

For the metadata, each entry in `_prefabs` is a `;`-separated list: the first name is the exported asset and the rest are its dependencies. I resolve names against `m_resourcesSet` by `name`. If the first name matches nothing, I skip the entry instead of failing the export. Dependency names that match nothing are dropped quietly. The package description comes from a macro that may hold literal `\r` and `\n` sequences, so I turn those into real line breaks. An empty description stays unset.

This needs a place on the export metadata for the chosen dependency assets (kept in memory, not serialised) and a flag for exports that exist only as dependencies. Resources also need a way to say whether they can be picked as a prefab export. The write blocks on `.wait()` and then reports success; I should check how a failed write surfaces.

Tests should check the following:
- prefab.json is present in the zip, with the right ID, version, name, author and unescaped description.
- Exports appear in entry order with their resolved dependencies, and unknown first names are skipped.
- The .yyp is named `ID-version`.
- A non-prefab export is unchanged.